Windows can only paint their plain background fill under their controls. Screens such as the file explorer want richer decoration, for example a background shaded between corner colors, and they also need a way to set the color behind the on-screen keyboard and to react when that keyboard appears or disappears. A window should be able to declare what it draws beneath its controls, and that drawing should stay correct every time the window is laid out again.

Today the Window class builds its background from its color through CreateDefaultBackground, and OnLayout only calls the base layout and then positions the toolbar and the soft-key buttons. There is no hook for a subclass to put extra shapes under its controls. So I plan a virtual Visuals property that returns an empty sequence by default. In OnLayout I take each visual's Shape and append it to the Shapes collection. The new BackgroundVisual, which wraps a CornerGradientShape, is the first thing that will use this. I am also adding an InputBgColor property and an empty, overridable OnShowKeyboardChanged, because the calling code expects those members to exist.

The catch is that OnLayout runs repeatedly, and Visuals may hand back different objects each time. If I simply append, the shapes pile up. So I keep a private visualShapes list. On each layout I remove the previously added shapes from Shapes, clear the list, collect the current ones and add them with AddLast. That way only shapes this code owns get touched, and I do not rebuild Shapes, which the base class also fills. The shapes go in after base.OnLayout, and the control shapes probably get added elsewhere. Whether they end up below the controls depends on how Shapes is ordered and drawn, and that still needs a look. A test should lay out a window with one visual twice and check that Shapes holds that shape exactly once. It should also check that a window without an override adds nothing.